The media list's context-menu handlers decide what to enable and what to do by comparing raw integers: an entity type of 0 means a folder, a node type of -1 means the favourites node, and only entities copied from a node of type -14 can be pasted. Nothing in the code says what these numbers mean apart from scattered comments. The checks should read in terms of the named folder, media, favourites and folder-node kinds that the library already defines. Behaviour must stay exactly the same, and the meaning should be clear to the next person who edits these menus.

In this window's media list code, the menu-opening handler enables or disables Play, Edit, Favourite, Delete, Copy and Rename. It does this by testing whether parent.selectedEntity.entityType equals 0 and whether parent.selectedNodeData.NodeType equals -1. The Play, Edit, wiki-scrape and lyrics-batch handlers each return early or branch to DialogFolder on the same entityType == 0 test. Delete clears only the favourite flag, with no confirmation, when NodeType == -1. Paste refuses unless copiedNodeData.NodeType == -14. Comments explain the first two numbers. The last one had only "type -14" as its explanation, which says nothing useful.

The fix is a plain replacement of each literal with the name for the same value. Entity types belong to the media library, so folder checks become MediaLibrary.ENTITY_TYPE_FOLDER. The media dialog that creates a new entity sets ENTITY_TYPE_MEDIA instead of 1 in the same effort, and that keeps both sides of the folder/media split named. Node types already have an EntityType enumeration, so I compare against EntityType.Favorities for -1 and EntityType.Folder for -14. The misspelling "Favorities" is how that member is spelled, and I refer to it as it is rather than renaming it here, because a rename would reach beyond this file. I still need to confirm that ENTITY_TYPE_FOLDER is 0, that Favorities is -1 and that Folder is -14. If any of them differs, this stops being a pure refactor.

I considered defining file-local constants next to these handlers. I rejected that because it would duplicate values the library and enum already own, and the two copies could drift apart. The comparison NodeType == EntityType.Favorities only compiles cleanly if NodeType is declared as that enum type or the enum has an implicit path to int. Since NodeType is compared with -1 today, it is an integer type rather than the enum itself, because C# implicitly converts only a literal 0 to an enum. If it is an int, C# will reject a direct comparison with an enum member, and I will need a cast on one side. I need to check the declaration before committing.

The comments beside the checks stay mostly as they are. The paste comment, though, now says that only entities copied from a folder node can be pasted, because the bare "-14" was the least readable part. The comments that mention "entityType 0" and "NodeType -1" still describe the values accurately, so they can remain as a secondary explanation.

For edge cases, the null guard on parent.selectedNodeData in Delete stays, and so does the early return when copiedNodeData equals pasteNodeData, which runs before the node-type test. For a non-folder selection, the Favourite item's enabling still depends only on whether the current node is the favourites node. None of the control flow changes, only the operands.

A test should hold the behaviour steady. Selecting a folder entity disables Play and routes Edit to the folder dialog. The scrape and lyrics actions ignore folders. In the favourites node, Favourite is disabled and Delete clears the flag without a prompt. Paste works from a folder node and does nothing from any other node type. Running these cases before and after the change should give identical results. A small assertion that the named values equal 0, -1 and -14 would pin down the equivalence directly.